When Ann points her controller's laser at Bob's avatar in the meeting room, Bob's name card appears. Pressing the trigger at that point does nothing, so there is no way to act on the user you are looking at. Pressing the trigger while pointing at another user's body should open the interaction menu for that user. The controller doing the pointing and pressing should be the one the menu is tied to, so that actions from the menu, such as inviting Bob to a private talk, reach him.

Right now NameCardInteraction only listens to the combined onHoverEnter and onHoverExit of the HoverInteractable on the body collider. On those it raises ForceShowNameCardEvent and UnforceShowNameCardEvent for its userId. It has no idea which hand is pointing, and it never looks at buttons. The laser pointer now calls HoverEnter and HoverExit with the hand, and HoverInteractable passes these on through everySingleHandHoverEnterEvents and everySingleHandHoverExitEvents. That gives me what I need per hand.

I will subscribe to the per-hand enter and exit events and keep a list of the hands currently pointing. In Update I will loop over that list and check VRSystem.instance.Input.GetPressDown for the trigger on each hand. On the first press I find, I raise InteractionMenuEvent with the userId, that hand and true, then return, so two hands pressing in the same frame cannot open two menus. I am not reusing the combined onHoverEnter for this. It carries no hand, and the menu has to know which controller opened it.

HoverInteractable already ignores a repeated enter or an exit without an enter through its hoveringHands set, so a plain list on my side should not fill up with duplicates. The pointer also sends an exit from OnDisable, which should keep a hidden laser from leaving a stale hand in the list. Both new listeners need removing in OnDestroy, next to the existing ones. A test should cover the whole flow: put the right controller in front of Bob's BodyCollider and check that the forced show fires for "bob". Then press the trigger, which in the test is the mouse button, and find the interaction menu. Its private talk button should leave a PrivateTalkMenuController waiting for Bob's response.